On Mono, a receipt or kitchen ticket sent to a real printer comes out with only its first line; everything below it is missing. The print preview looks correct. Printed pages should carry every line, as they do on Windows, so that tickets on Linux/CUPS are usable.

Right now pd_PrintPage only logs the hard margins and hands e.Graphics to the shared pd_PrintPage(Graphics) drawing routine, leaving the graphics in its default page unit (1/100 inch). On Mono, libgdiplus positions a printed page's text in points regardless of the page unit. It clips each DrawString layout rectangle in the page unit, though. Text and clip therefore disagree, and every line after the first falls outside its clip. If I switch the page unit to GraphicsUnit.Point before drawing, the two coordinate systems match. I would rather not rescale every coordinate in the drawing routine.

The switch has to be limited. It applies only under Mono, which I detect through Type.GetType("Mono.Runtime"). It also applies only when the PrintController is not a preview, because previews render to a bitmap where the page unit behaves normally. Windows stays untouched. A test should print a multi-line ticket through CUPS to a PDF queue and check with pdftotext that lines after the first, such as "2[Each]Fish and Chips", are present.